Every time the full-screen blur is generated, temporary render textures are left behind and never returned to the pool, so repeated blurring slowly leaks GPU memory. After each blur, the set of temporaries in use should be back to what it was before.

The blur utility gets its render textures as temporaries. When it is done with one, after reading the pixels back and after each intermediate Blit through the post effect, it calls renderTexture.Release(). That frees the GPU storage but leaves the temporary marked as in use in Unity's pool. So RenderTexture.temporariesInUse grows on every call. The fix is to hand each one back with RenderTexture.ReleaseTemporary at the same two points. I could instead allocate non-pooled textures and Destroy them, but the code already uses the pool for the ping-pong buffers, so returning them is the smaller change. While I'm here, the tester component replaces rawImage.texture on every run. The returned Texture2D is DontSave, so it needs DestroyImmediate on the previous one, or it leaks too.

The existing test already checks that the camera target and RenderTexture.active are restored. I'll extend it to record temporariesInUse before the call and assert it is equal afterward. The test itself holds two temporaries, for target and active. Because the count is taken after those are allocated, they don't disturb the comparison.